The Moon position from the `Planets` class is geocentric. Its own comment says "without parallax", although the constructor already takes the observer's latitude, longitude and elevation. The Moon is close enough that parallax moves it by up to about a degree, and most near the horizon. That error is far bigger than the few tenths of a degree the rest of the Moon model aims for, so rise/set times and alt-az pointing for the Moon come out wrong. The Moon's RA and Dec should be as seen from the observer's place. The Sun and the planets should stay as they are.

Today `Planets` keeps the observer's latitude, longitude, elevation and ephemeris source as public read-only properties, and nothing in the file reads them. The static `Moon(t)` works from the largest longitude and latitude terms. It rotates by a slightly time-varying obliquity into RA/Dec and returns that centre-of-Earth position. For the planets that hardly matters, but the Moon is only about sixty Earth radii away. Its horizontal parallax is close to a degree, which is larger than every term after the first two in the longitude series.

To correct it I need the Moon's distance, which the code does not compute yet. I'll add the leading terms of the distance series in `mp` and `d`, which are the same arguments already used for longitude: 385000.6 km minus the `cos(mp)`, `cos(2d−mp)` and `cos(2d)` terms. The sine of the parallax is then 6378.14 km over that distance. The hour angle comes from `AstroTime.LocalSiderealTime(jd, …)` at the observer's longitude minus the geocentric RA. So `Moon` now needs `jd` as well as `t`, and it has to become an instance method so it can read the observer fields. `Compute` passes `jd` through.

For the correction itself I'll use the rigorous topocentric formulas in RA and Dec. `dRa` comes from an atan2 of the hour-angle terms, and the topocentric declination from a second atan2 that uses `cos(dRa)`. I also considered correcting only the altitude, by lowering it by parallax times cos(alt) in the alt-az step. But `Planets` hands out RA/Dec, and callers probably turn that into alt-az themselves, so the correction belongs in the equatorial position. Doing it there keeps every consumer consistent. For the observer's offset from the Earth's centre I'll take rho as 1 plus elevation over the equatorial radius and use geodetic latitude directly. That ignores the Earth's flattening. The error is a few arcseconds at most, well inside the model's stated accuracy, and it keeps the code short.

The properties carry no behaviour, so I'll replace them with private fields and drop `EphemerisSource`, since "EMBEDDED_RESOURCE" is the only source anyway. Any callers that read those properties need a look across the project. The class comment changes to say the Moon is seen from the observer's place. The `ToString` on the RA/Dec type is going away in the same round of work, so anything that printed positions through it needs checking too.

Edge cases are mild. At a pole `cosLat` is zero, so `dRa` is zero and only the declination shifts, which is correct. atan2 copes with any range of hour angle, so I don't need to rerange `ha`. The final RA still goes through `RerangeRads`, because adding `dRa` can push it slightly below zero or past 2π. A negative elevation only nudges rho below 1, and that is fine. The Moon's declination never gets near ±90°, so `cos(dec)` stays well away from zero.

A test should put the Moon on the meridian (hour angle zero) for a mid-northern observer. There `dRa` should vanish and the declination should drop by roughly the parallax times the sine of the zenith distance. A second case should put the Moon near the horizon: the computed altitude should fall by about 0.9–1.0° against the geocentric value. The test should also check that the Sun and planet positions do not move, and that the returned RA stays within 0 to 2π.